The button's localizer field asks the IoC container for a Localizer registered under the literal text "VelbebexIoC.DefaultInstanceName" rather than the real default instance name. As a result, the button probably fails to find the default localizer, so its labels and images don't follow the active language. It should resolve the default Localizer instance.

In ColouredImageLabelButton, the readonly localizer field is initialised by calling VelbebexIoC.Default.Resolve<Localizer> with the quoted string "VelbebexIoC.DefaultInstanceName". Because of the quotes, the key is the name of the constant, not its value. Unless something is registered under that exact text, the resolve likely fails or returns something other than the shared default localizer. That breaks the summary's promise that resource ids resolve through the active language. The fix is to pass the VelbebexIoC.DefaultInstanceName member itself. I prefer that over copying its value into a new literal, because it keeps the button tied to whatever name the container actually uses.

Nothing else in this class needs to change, but I should check other classes for the same quoted-key mistake. A test should construct the button with the default Localizer registered and confirm that the field holds that same instance. It should also confirm that changing the language and setting the ids again updates the label text and image.